Some loops over queued property values leave the type of the loop variable unstated, so whether the calls to `nombre` and `Delete` are checked when the project compiles depends on project settings. Now that the property-value class has real members, these loops should be typed explicitly. That way the compiler catches a wrong member or element type instead of it surfacing at runtime.

In `propiedad`, `vValores_Remove` walks `lst_propiedad_valor_remove` and concatenates each `x.nombre` with ", ", then trims the trailing separator. `RemoverValorPropiedades` walks `_lst_propiedad_valor_remove`, calls `x.Delete` on the session connection and transaction, then clears the list. Both loops write `For Each x In` with no type. How `x` is typed then depends on the project's Option Infer and Option Strict settings, which I still need to check. If inference is off, `x` is Object and both member calls are late-bound, so a typo or a wrong element type only shows up when the loop runs.

I prefer declaring `As propiedad_valor` on each loop over changing project-wide options, because those options would affect far more code than this. The same pattern exists in the filter loop over `lst_FiltroPropiedadValor` in `producto_stk`, so that loop gets the same fix. The lists probably already hold `propiedad_valor`, so behaviour shouldn't change.

A test should check three things:
- The project compiles.
- `vValores_Remove` still returns "A, B" for two queued values.
- `RemoverValorPropiedades` deletes the queued rows and leaves the list empty, so a second call deletes nothing.